The channel settings view model in Omniace is cluttered with explicit (int) casts when it reads the channel's waveform colour index and when it passes the current graph number to the graph selection panel. Both values are already integers, so the casts add noise and hide the real types. Drop these needless conversions and keep the behaviour unchanged.

When the view model loads from ModuleRA30_240Channel, it assigns ChannelColor from ChannelColorIndex through an (int) cast. When the user opens the graph selection panel, it passes (int)GraphNo - 1 as the initial index to ShowSelectItemPanelAsync, along with typeof(GraphSetting.GraphName). I'm dropping both casts on the premise that ChannelColorIndex and GraphNo already are ints, or are becoming ints alongside this work. If either is still an enum or a wider type, the build will tell me right away. Leaving the casts in place would hide a later type mismatch instead of exposing it.

What still needs a look: whatever declares ChannelColorIndex and GraphNo. I also need to check ShowSelectItemPanelAsync's parameter type, and the other places that read these properties, so the types agree. The enum cast on SheetNo nearby is out of scope. A test should confirm that the colour index loads unchanged. It should also confirm that GraphNo of 1 still preselects index 0 in the panel.